Holding the N key for nitro does not work: the on-screen nitro button clears `isBoosting` every frame while it is off, which cancels the keyboard boost. Both inputs should be able to boost, and turning the button off should still stop its boost.

Each frame, botonNitro's Update sets `statusManager.isBoosting` to true when `estadoNitro` is on, nitro is above 1 and nitro is installed. In every other case it sets it to false, including when the button is simply off. That unconditional false is the cause. Whatever the N key path (NitroOn) sets, the button overwrites it on the same frame. This is the same kind of clash the handbrake button had with the Space key. There the fix was to take the max of the two inputs.

Nitro is a boolean that the button keeps writing, so a max does not fit. I limit the false branch to when the button is on but cannot boost. I also clear `isBoosting` once when the toggle turns the button off, so its boost does not stick. A test should check three things: N boosts while the button is off, the button still boosts, and toggling the button off stops the boost.